The protobuf message classes in the PBMessage namespace write their zero defaults with redundant casts. The DefaultValue attributes on peerid, gmid, type and seal read ((int)(0)) and ((long)(0L)), and the backing fields _gmid, _type and _seal are initialised the same way. This is noisy and makes the generated-style code harder to read and review. Please simplify these to plain literals. The attribute values and field initial values must stay exactly what they are now, with the same type and the same value. The default-omission behaviour on the wire must not change.

Right now every optional numeric member in this part of PBMessage declares its default through a double-parenthesised cast, such as DefaultValue(((int)(0))) on peerid, type and seal and DefaultValue(((long)(0L))) on gmid. The private backing fields _gmid, _type and _seal are initialised with the same pattern. The casts add nothing. A bare 0 is already an int, and 0L is already a long. The doc comments next to these members explain that protobuf-net leaves out a value equal to the declared default, and that the field initialiser has to match the attribute. So removing the casts is purely a readability cleanup, not a behaviour change.

The one thing I have to get right is the type of each DefaultValue argument. DefaultValueAttribute has overloads for int and long, and protobuf-net compares the stored object against the member's value. If gmid's default became a plain 0, it would be boxed as an int. The comparison with a long member would then probably stop matching, and gmid would start being written when it is zero. So gmid keeps the L suffix in both the attribute and _gmid's initialiser, and the int members use a bare 0. I am keeping DefaultValue instead of switching to IsRequired or dropping the attributes. The comments describe a wire contract where absent and zero are the same thing, and that must stay.

Nothing else should need to change. The ProtoMember tags, names and DataFormat stay exactly as they are. A useful test would serialise instances with peerid, gmid, type and seal all zero and check that those fields are missing from the output. It would also round-trip non-zero values and check that they come back unchanged. It is worth checking gmid on its own to confirm its default is still recognised as a long.